The counter's add animation no longer follows the game's simple behaviour. It clamps, forces a minimum step of one and records the displayed value as prevCount. The count-up should advance by a fifth of the added amount each tick, with prevCount holding the amount added, so the counter and its sprites match what the puzzle scene expects.

Today AddCount picks a target, either pManager.GetCount() or count itself. It starts at target minus count and steps by Math.Max(count/5, 1), clamped with Math.Min to the target. It stores the shown value in prevCount and stops when it reaches the target. I want the plain form instead. The start stays at pManager.GetCount() minus count when a manager is given, and is count otherwise. Each tick adds count/5, prevCount is set to count, the added amount, and the loop ends when the value equals pManager.GetCount(). Whatever reads prevCount probably treats it as the last increment, so that needs a look.

The edge cases need care, and I am not settling them here. A null pManager now fails at the exit check. A count below five gives a zero step. A count that is not a multiple of count/5 overshoots and never equals the target. A test should pin a multiple-of-five add with a manager, such as the counter showing 20, and the callers need checking for the other cases.